Several resource and scan cmdlets declare their parameters in ways PowerShell cannot bind cleanly. In GetResourceCommand and GetChildrenResources, both integer parameters share position 0 and both take whole pipeline input. StartScanUpdatesCommand gives ScanId, WaitUntilFinished and MaxWaitSeconds the same position and lets all three take pipeline values. So positional calls are ambiguous or fail, and a piped scan id can land in the wrong place. Each cmdlet should have one unambiguous positional order, and a bare piped value should bind only to the scan id (or technology id), so scripts behave predictably.

Right now GetResourceCommand declares ScanId and ResourceId both with Position = 0, ValueFromPipeline and ValueFromPipelineByPropertyName. GetChildrenResources does the same with ScanId and ParentId. StartScanUpdatesCommand gives ScanId, WaitUntilFinished and MaxWaitSeconds all Position = 1 with full pipeline binding. PowerShell treats two parameters at the same position in one parameter set as an ambiguity in the cmdlet's metadata, so positional calls cannot resolve. Having several parameters accept the whole pipeline object also means a piped int could be coerced into the bool WaitUntilFinished or into MaxWaitSeconds, which is never what the user wants.

For StartScanUpdatesCommand, ScanId already sits at Position = 1, and it is the one positional argument that makes sense. I'll keep it there. WaitUntilFinished and MaxWaitSeconds lose their position and ValueFromPipeline and keep only ValueFromPipelineByPropertyName, so they have to be named. Their defaults of true and 900 stay the same. For GetResourceCommand and GetChildrenResources, ScanId goes to Position 1 and the second id to Position 2. Only ScanId keeps ValueFromPipeline, so a bare piped int means "scan id". ResourceId and ParentId still bind by property name, so piping objects that carry both properties keeps working.

Why start at 1 and not 0? StartScanUpdatesCommand already starts its own parameters at 1. That suggests the base classes SessionCommand and ResourcesCommand probably hold something at Position 0, though I still need to check them to confirm. To stay consistent with that, I'll also move ScanId in SelectResourcesCommand and TechnologyId in GetCurrentRootResourcesCommand from 0 to 1. If the base does use 0, those were colliding too. If it does not, the change is harmless, because positions only need to be ordered, not contiguous. The other mandatory parameter in SelectResourcesCommand has no position and I'm leaving it alone. I should also look for scripts or docs that pass WaitUntilFinished or MaxWaitSeconds positionally, since those calls will now need the parameter names.

Tests should check several things. Calling GetResourceCommand and GetChildrenResources with two positional integers should bind them to ScanId then ResourceId or ParentId. Piping a single int should set only ScanId. Piping an object with ScanId and ResourceId properties should bind both. StartScanUpdatesCommand should accept a positional or piped ScanId while leaving WaitUntilFinished true and MaxWaitSeconds 900 unless they are named. A metadata check that no two parameters in the same set share a position would stop this from coming back.